Finger.Held does not reliably say which stick is held. It works the name out from the stick's inputEvent setting, so a shoot stick whose setting isn't Shooting reads as "move". Held should report the stick that was actually pressed, "move" or "shoot". Its comment also wrongly promises a position as well as the name.

Today the press code picks the stick by its place in controls.sticks, casting the enum to an index from the "move"/"shoot" word. The Held getter then ignores that word and asks the stick for its inputEvent: Movement gives "move", anything else gives "shoot". The two only agree if each stick's inputEvent matches its slot. A ShootStick left with the default setting reports "move" while it is held, which breaks anything that checks Held. I am fixing the scene setup so sticks[1] is set to Shooting, but Held should not depend on that setting at all.

So I keep the word the press was made with, parts[0], on the finger next to the stick, and Held returns it. I could instead map the slot index back to a name, but the word is already at hand and is what callers compare against. Held stays null when no finger holds a stick. Any word other than "move" still picks the shooting stick, and Held now echoes that word back; the input check probably rejects other words first, which I should confirm. A test should press each stick, including a shoot stick left on the Movement setting, and check that Held gives "move" or "shoot" to match.